Editing an attribute such as Phase on several selected rows of the attributes grid should change exactly those rows and leave them selected afterwards. The grid's visible selection should not drop or drift when the edit refreshes the grid, and unselected rows must stay unchanged.

The current test cancels the EditAttributes dialog, makes Phase editable through EnableDisableColumnEditingForm_ApplyClicked, then edits and checks that C1 and B1 end up at "4". It never sets up the selection itself, so it cannot tell whether the edit reached only the intended rows, or whether the selection survives the refresh. The grid wraps an inner DataGridView, and the weld grid work shows that the wrapper's Selected.Rows and the view's painted SelectedRows can fall out of step. I suspect the refresh after a bulk edit rebuilds the view's rows and loses the highlight, even while the wrapper still lists the rows. The sync fix probably belongs in the grid wrapper, so the weld and markup grids get the same behaviour.

In the test I activate the C1 Phase cell and add the C1 and B1 rows to grid.Selected.Rows, with Application.DoEvents so the view catches up. After the edit I assert that C2 keeps "1", so unselected rows stay untouched. Then I pump messages again, because the refresh is probably deferred, and assert that the inner DataGridView still paints exactly 2 selected rows.